The computer-identification code still calls Visual Basic runtime helpers for simple string work: `CleanString` builds each control character with `Strings.Chr`, and the display-data code compares registry values with `Operators.CompareString`. The goal is plain C# for these spots, with the same results, so the code reads naturally and depends less on the VB runtime library. Which characters are stripped and which .NET versions are listed must not change.

`CleanString` loops over three ranges, 0 through 0x8, 11 through 12 and 14 through 0x1F. For each value it strips the raw character and the `&#x..;` entity in lowercase and uppercase hex. Tab, line feed and carriage return (9, 10, 13) are left alone. The only VB dependency is `Strings.Chr(i)`. For values below 0x20 it gives the same character as a cast, `(char)i`, because code-page handling only matters for higher codes. So the cast keeps the output identical, and I can drop the `Microsoft.VisualBasic` import. I am keeping `Microsoft.VisualBasic.CompilerServices` in this file because other code here probably still uses it; that needs a look before anyone removes the library reference.

The display-data file uses the same pattern. `Operators.CompareString(x, "", false)` treats null as equal to the empty string, and `string.IsNullOrEmpty` does the same. Comparing against "1" with `false` is an ordinal binary match, and `==` is also ordinal. Once every call there is replaced, its `CompilerServices` import can go. A test should check that `CleanString` removes every raw and entity form in the three ranges, in both hex cases. It should keep characters 9, 10 and 13, and leave ordinary text unchanged. Separately, a test should check that the version strings built from registry data with empty or missing Install, SP and Version values come out as before.